The extended choice screen handles premium choices differently from the other dialog and chat managers. When the saved choice state has a count mismatch, it prunes the extra entries using the list of passed chapter sections instead of the chat sequence the other managers use. It also calls a purchase check under an outdated name. Both should match the shared behaviour so premium choices trim and display the same everywhere.

Right now, when `step.SavedState.HasCountMismatch(step.ChoiceItems.Count)` is true, `ChoiceExtendedManager` passes `storyDataManager.Data.GetPassedChapterSections()` to `RemovePlusEntries`. The other managers pass the save data's `GetChatSequence()` in the same situation, so this screen probably prunes against the wrong source. I'll switch it to `GetChatSequence()` on the same `Data` object. The comment there says this data is shared, so no other source is needed. Later, the premium-cost branch calls `SceneStoryManager.PremiumChoicePurchased` with the choice, `hasAvatarAsset` and `ignoredEventId`. I'll point it at the purchase check's current name with the same arguments, so purchased choices still show a cost of 0.

Other callers of the old purchase-check name and of `GetPassedChapterSections` still need a look. A test should check two things. First, a mismatched saved state is trimmed based on the chat sequence. Second, an already purchased premium choice initializes with a cost of 0, while the first unpurchased one still gets the currency info.